The class with the makeshift one-way platforms does not compile. Some of its calls pass arguments by names that the methods they call do not have. The hurtbox activation call and the juice engine's advanced shake are both affected. Every error has to be cleared so the project builds again. Nothing should change in how the platforms behave. They start with a hurtbox that does not hurt. The falling platform shakes and then breaks. The timed platform gives its warning shake before it shatters. Other scripts have the same kind of mismatch, and they need fixing too.

Right now MakeShiftOWPLogic calls `_hurtbox.Activate(mode: false)` in two places: the general initialiser and `InitializeJavelinOWP`. `Hurtbox.Activate` names its first parameter `allow_hurting`, and it has no `mode` parameter, so the compiler rejects both calls. The same thing happens with `PT2.juicer.J_ShakeAdvanced`. One call comes from the falling-platform break, which passes `_FallingPlatformBreak` and `start_break_time`. The other is the warning shake at `_misc_count == 100`. Both pass `mode_chaos:`, but the shake method probably calls that parameter `slow_shake`, and I still need to check its signature. These are call-site naming mismatches, not logic bugs.

I could rename the parameters on the callee side to fit this file. But `Hurtbox` and `JuiceEngine` are shared, and other callers probably already use `allow_hurting` and the current shake name. NinjaLogic is being fixed in the same direction for `J_ScaleSineWobble` and `SetMovement`. Dropping the names and passing positionally is another choice. For `J_ShakeAdvanced` that would be fragile, because the boolean sits among several loose numbers and a tween type. So I keep named arguments and point them at the real names.

I keep the boolean values as they are: `false` for the breaking shake and `true` for the warning shake. Whatever `mode_chaos` once meant, I should check that `slow_shake` gives the look we want, because a plain rename keeps the values and not necessarily the meaning. The `false` passed to `Activate` still leaves the hurtbox unable to hurt. The test that matters most is that the project compiles. After that, a falling platform should still call `_FallingPlatformBreak` after `start_break_time`, and the object code should still be written before the shake. A javelin platform should come up with hurting off.